Several Android views in Synonix.Droid use local variable and parameter names that hide what the values are. Examples are mDpHeight for a stroke width, mDpCorner for a corner radius, cuActivity for an appliance activity, and throwaway names like temp, tmp, time1, systime1 and widthTemp. This makes the drawing and time-formatting code hard to read and review. Each of these should have a name that says what it holds: a border width, a corner radius, the appliance activity, a local time. Behaviour, layout and displayed text must stay exactly as they are.

In the list adapter, the edit button's background comes from two density-scaled values. One is 1 dip, passed to SetStroke as the border width. The other is 5 dip, repeated eight times into the corner radii. They are called mDpHeight and mDpCorner. "Height" is simply wrong for a stroke width, and the "m" prefix suggests a field when these are locals. GetTimeRangeText takes a Shared.ApplianceActivity named cuActivity. It is unclear what "cu" stands for, and the type already says what the value is. I'll use borderWidth, cornerRadius and applianceActivity. The comment "border size becomes 1 dp" fits borderWidth better than it fit the old name.

The same patterns appear elsewhere, so I'll rename them consistently. The dialog's close button uses the identical stroke-and-radius block. Another GetTimeRangeText overload also takes cuActivity. The radio-button styling has widthTemp beside an already well-named borderRadius. In the notification code, systime1 and systime2 become startLocalTime and endLocalTime, tmp becomes offlineSuffix, and time1 becomes localTime. In the chart code, temp becomes dateTimeStamp. I'm choosing to rename only, rather than pull the repeated GradientDrawable setup into a shared helper. The repetition is obvious, but merging it would change structure across several views, and that belongs in its own review. Every use site of each renamed local has to change in the same edit, including the eight-element radii arrays and the SetStroke calls in both branches of the radio-button code.

Nothing semantic should move. ApplyDimension arguments, the Transparent and gray stroke colours, the "{0:dd/MM/yy H:mm}" format strings, the de-DE check and the ToLocalTime calls all stay as they are. In this GetTimeRangeText, begin is converted to local time but end is not, and the comment says GetTimeFromDateTime converts again. That looks questionable and deserves a separate look; I won't fold a behaviour change into a naming pass. A successful build is the main check. Any existing tests of time-range or notification text should still produce identical strings.